The "Esci" (exit) action currently tries to quit by aborting the current thread. That is not a supported way to close a Xamarin app on Android. Choosing exit should close the app cleanly. The platform-neutral page code should request this without knowing how each platform does it.

Today `Esci` calls `Thread.CurrentThread.Abort()`. Aborting a thread is unsupported on the newer .NET runtimes. Even where it runs, it tears down the UI thread instead of finishing the Android activity stack, so the app probably crashes or hangs rather than closing. The shared code already talks to the platform through `IDevice` for settings pages and location state. Closing the app is the same kind of platform concern, so I am adding a `CloseApp` member to that interface and having `Esci` call it through the existing device service.

On Android I use `Platform.CurrentActivity.FinishAffinity()` from Xamarin.Essentials. It finishes the current activity and every activity below it in the task that shares its affinity, not just the top one, so the user does not land back on an earlier screen. I am not killing the process. This relies on `CurrentActivity` being non-null, which holds when the user taps the button. Every other `IDevice` implementation probably needs a `CloseApp` too, and that still needs a look. A test should check that `Esci` routes to `CloseApp` on the device service and no longer aborts a thread.